The point-visibility component calls shared helpers whose names say nothing about what they do. It asks whether a custom or a universal render pipeline is active, raises its events, builds a background color texture and computes a hue, all through opaque identifiers. The comments repeat those identifiers, so the code and its documentation are hard to follow. This matters because the branching between the built-in camera callbacks and the custom-pipeline path is subtle and easy to misread. The helpers should carry descriptive names everywhere they are used, with runtime behavior unchanged.

This component decides at several points whether it runs under a custom render pipeline. It asks T3c8711f_31.M292() in three places. The first is when it registers the global Camera.onPreRender and onPostRender callbacks. The second is when it attaches the compute command buffer to the visibility camera. The third is in RenderVisibilityCamera, which invokes F215 instead of rendering through the built-in path. Separately, T3c8711f_31.M291() decides whether stereoTargetEye is forced to None. Events are raised through Extensions.T3c8711f_56.M468 and M469, and the background color and hue come from T3c8711f_49.M408 and M409. None of these names tells a reader which pipeline check is which, or that M468 and M469 invoke a delegate.

The fix is to give these helpers readable names and update every caller. The pipeline checks become BeldenixRenderPipelineUtil.IsUsingCustomRenderPipeline and IsUsingUniversalRenderPipeline. The delegate invokers become ActionExtensions.Notify, and the color helpers become SdkUtils.GetColorTexture and SdkUtils.GetHue. I could add thin wrappers with good names and leave the old ones in place. That would create two names for the same thing and leave the comments pointing at the opaque ones, so renaming at the source is cleaner. Other callers already use an ActionExtensions type with a Raise method, for example for ReadyEvent and the placement events. Those probably need to move to Notify too, so that one name covers event invocation across the SDK.

The main risk is swapping the two pipeline checks. M292 is the custom-pipeline check, and negating it gates both the callback registration and the command buffer. M291 is the universal-pipeline check that guards stereoTargetEye. If I mix them up, the camera callbacks stop registering under the built-in pipeline, or the visibility camera loses its stereo setting under URP. I have to map each call exactly and keep the negations as they are. The generic Notify<float[]> calls must also keep the same argument order, with the event first and then the results array.

Comments need the same treatment. The note above the registration flag says that when the custom-pipeline check is true nothing is registered and RenderVisibilityCamera uses F215. The summary on MainCameraPreRenderEventBuildIn explains that the handlers are passed to the invoker. Both currently name the old identifiers and should name the new ones, or they go stale immediately. Other members in this file, such as F215, F218 and BeldenixSDK.P26.M139, keep their current names. I am not touching them here.

Beyond this file, every other caller of the renamed helpers has to change, or the build breaks. That includes the impression tracker, which raises its impression event through the same invoker. Since a missed caller fails to compile, the compiler is the main safeguard. I still want to search for any reflection or string-based references, which would probably not be caught.

For tests, behavior must stay identical. Under the built-in pipeline, the camera callbacks must still be registered exactly once. Under a custom pipeline, nothing is registered and F215 is invoked. ReceiveComputePointsVisibilityEvent must still fire in all three paths: successful readback, the all-zero result on readback failure, and the zeroed results when the request is dropped. The hue comparison must produce the same values as before for known RGB inputs, such as a black pixel against a (1,0,1) background.